When a user replaces a project labour/material/machine line with a material chosen from the selection dialog, the line's own code, name, spec, unit, category and price are not replaced, and the replacement cannot be undone. The line should take the selected material's values, and the replacement should be undoable.

Today, once a material is picked, the action calls hl.AssignMaterial(material, false), then SetFlag and RefreshData, and returns null. For a composite material, AssignMaterial appears to hand out the parts (Progeny) and leave the line's own fields as they were, so the visible row probably keeps its old BH, MC, GG, DW, LB and DJ. Because the action returns null, nothing is recorded for undo either. A separate return null also happens when no material is chosen, so the cancel path keeps returning null.

Rather than change AssignMaterial, which other callers probably rely on for composites, I set the six fields on hl directly from the selected material. Before that, I record their old values in an ElementPropsMemento2 inside a GenAndSetMementoMonitor named "替换项目工料机" and return it from the action, so undo restores them. I move SetFlag and RefreshData into the success branch. A test should check that the fields match the material after replacement and are restored after undo.